The finance overview panel still refers to the revenue ledger account as `LedgerAccount.SalesRevenue`. The rest of the launch code has moved to the current account names: `Revenue`, `Cash`, `TaxPayable`, `OperatingExpenses`, and so on. The income statement already uses `LedgerAccount.Revenue` for its revenue row. Because the overview uses the old name, it no longer lines up with the ledger enum. The overview revenue rows should point at the same revenue account as the income statement, so drill-downs open the right postings. The fleet-service revenue figure must still net credits against debits on that account.

The overview card "What earns revenue" draws three rows. The first is fleet service revenue. The second is deliveries and other sales, which is the total minus service revenue. The third is total sales and service. All three pass `LedgerAccount.SalesRevenue` to `FinanceRow`. `FinanceServiceRevenue` filters the journal to the month range and to entries whose `ReferenceId` starts with "fleet-month:". It then sums credits to `SalesRevenue` as positive and debits to it as negative, so reversals net out. The result is cached against the accounting system, its revision and the start and end months.

The problem is naming drift. In the income statement code the revenue row already passes `LedgerAccount.Revenue`, and neighbouring account names are being renamed across the launch code. Examples are `OperatingExpense` to `OperatingExpenses`, `IncomeTaxPayable` to `TaxPayable` and `CashBank` to `Cash`. Once the enum matches those names, `SalesRevenue` either fails to compile or points somewhere different from where the income statement points. I want every reference in this panel to name `LedgerAccount.Revenue`.

I could keep an alias for `SalesRevenue`. That would leave two names for one account, and the revenue total would still depend on which name each caller picked. A plain rename in all five places is cleaner: the three rows and both sides of the credit/debit test in the sum. It has to cover both sides. If the credit test used the new name and the debit test the old one, reversals would stop netting out and service revenue would be inflated. The "fleet-month:" prefix logic stays exactly as it is. The comment above it still mentions "A credit to SalesRevenue", so I will bring that wording in line too. The row descriptions talk about "sales revenue" in plain English, and that can stay.

Other spots that still use old names probably need a look, since the enum is moving under them. The shared comment says `ProcessFleetMonth` attaches the fleet-month prefix, so it should post to the renamed account. A test should seed a journal with fleet-month credits and one reversing debit on `Revenue`, plus a non-fleet delivery credit. It should then check that service revenue nets correctly and that deliveries equal the total minus service. It should also confirm the cached value refreshes when `Revision` changes.